When adding a module, the check for "already added" never matches. A product, process and attribute combination that is already stored can be added again as a duplicate, and the "对应模组已经添加！" warning does not appear. The duplicate guard should recognise existing entries.

In adding(), the existence check builds a filter string for tables.get_item from three parts: Product_Info_id, Types taken from list_Types by CB_process.SelectedIndex, and CodeType taken from list_CodeType by cb_attr.SelectedIndex. The CodeType part opens its quoted literal with a stray space, so the code compares against " X" and not "X". Stored codes probably have no leading space, so Count is 0 and the duplicate slips through. The fix is to drop that space so the literal begins right after the quote, the same way the Product_Info_id part already does.

I keep the existing quote doubling on both string values and change nothing else in the filter or the message. A test should add a module, then try the same selection again and expect the warning. A different CodeType should still be allowed. A CodeType containing an apostrophe should still match its stored row.